The pathfinding code and the campaign start-up are hard to read and review. Terrain cost modifiers are keyed on bare integers, the campaign game mode is created from a cast integer, and the A* search uses names that mislead: the dictionary called "heuristics" actually holds full priorities (cost so far plus heuristic), and "newCost" is really the cost of a single step. There are also float casts that add noise. I want the intent to show in the code, using the game's own enum names, with no change at all to paths, costs or start-up behaviour.

Today the A* search keeps a dictionary named heuristics, but what goes into it is the start face's heuristic and, for every other face, totalCost plus Heuristic(neighbor, endFace). That is the frontier priority, not the heuristic. Anyone reading the loop would think the heuristic is being cached. Renaming it to priorities makes the name match what is stored and what is passed to frontier.Enqueue. In the same way, the value returned by GetMoveCost is the cost of moving from current to neighbor, and it is added to costSoFar[current] to get totalCost. So stepCost says what it is, and newCost does not. Neither rename changes any arithmetic or the condition for re-queueing a neighbour.

GetTerrainCostModifier takes a TaleWorlds.Core.TerrainType but switches on (int)terrain with sixteen numeric cases. A reader cannot tell that 7 is the mountain case at 2.0 or that 17 is the road discount at 0.8. I will switch on the enum directly and name each case: Plain, RuralArea, Steppe, Snow, Hills, Mountain, Forest, Lake, Coast, Road, Dune, Bridge, Swamp, Desert, Fording, ShallowRiver. The risk is mapping a name to the wrong number. Each name has to carry the same underlying value as the integer it replaces, so I need to check every pair against the enum definition before trusting this. The cost attached to each value stays as it is, and so does the default of 1.0. Unlisted values still fall to default. The cases use the short name TerrainType while the parameter is fully qualified, so I have to confirm that the short name resolves, probably by adding a using for TaleWorlds.Core if the file lacks one. Otherwise I could qualify each case instead.

The same idea applies to the campaign start-up in the other file. new Campaign((CampaignGameMode)1) becomes new Campaign(CampaignGameMode.Campaign), and that assumes the Campaign member has value 1. I will check that too.

The explicit (float) casts on CenterX and CenterY, in Heuristic and in the Vec2 construction for PathPoints, look redundant. If the face centres are already float, dropping them changes nothing. If they were double, the compiler would reject the implicit narrowing in the Vec2 call, so a clean build tells me whether this holds. I would rather let the type system confirm it than keep casts that suggest a conversion is happening. The Sqrt call and the downsampling loop stay as they are.

I considered bigger cleanups the code invites, such as moving the terrain costs into a lookup table or data file, or changing the search to skip stale frontier entries in a different way. Those would change structure or behaviour and deserve their own review. This change should be purely a matter of names and types, so any difference in output points straight at an enum mapping mistake.

A test should pin down that GetTerrainCostModifier returns the same value for every TerrainType as before, including an unlisted value returning 1.0. Listing each enum member with its expected cost catches a swapped case. A path test on a fixed start and end face should produce identical face sequences and PathPoints before and after, and a start-up check should confirm the campaign is still created in the same game mode.